When the CT-e situation query response already carries the full xmldsig URI for the enveloped-signature transform, the expansion of short algorithm names mangles it into a doubled URI. The resulting signature data is wrong. Full URIs should pass through untouched, and short names should still be expanded before the response is turned into the return object.

After ConsSit.Conectar returns, the code rewrites XMLRetorno.InnerXml before GerarObjeto deserializes it into TRetConsSitCTe. The "rsa-sha1" and "sha1" replacements match the quoted attribute value. A full URI ends in "#sha1\"" or "#rsa-sha1\"", so those two leave it alone. The "enveloped-signature" replacement has no quotes. Any occurrence of it, including one already inside the full URI, gets the namespace prefix prepended again. A response that is already in full form therefore ends up with the prefix twice in the Transform algorithm.

I'll make the third replacement match the quoted short name and replace it with the quoted full URI, like the other two. I'll also reword the comment so it explains why the quotes matter for all three. Single-quoted attributes would still not be expanded for the two sha1 names, as before, and single-quoted enveloped-signature no longer would be. I'd rather leave that than broaden the matching. A test should feed one response with short names and one with full URIs, and check that both deserialize with the correct single-prefix URIs.